This page plug-in source does not compile against the libraries the project references. It imports a UI-config layout alias that no referenced assembly provides, and its dispose override names the NUI dispose type by a short prefix that does not resolve cleanly. It should build, with dispose behaving exactly as before.

The file sits in Tizen.TV.Service.ViewPlugin.Page. It aliases L to Tizen.TV.UIFW.UIConfig.Layout, but nothing in this file uses L, and no part we build against holds that class, so the alias alone breaks the build. I'm commenting it out with a short note rather than adding a stub class. One sibling file is doing the same with its dead using-static imports of FocusManager and UIConfigurations. The Dispose override and its Explicit check write NUI.DisposeTypes. That short form is looked up through the enclosing Tizen.TV.* namespaces before it reaches Tizen.NUI, so it probably binds to the wrong namespace or to none. Writing Tizen.NUI.DisposeTypes in full fixes that without adding another alias.

The logic stays as it is. Dispose returns early when Disposed is set. An explicit dispose logs "Destroy" and calls DestoryRootViewPlugin(true). Any other dispose type skips the teardown. A check should confirm the file builds, that an explicit dispose still tears down the root plugin, and that a finalizer-driven dispose does not.